The PackageId members are named inconsistently across the installer code. The same package appears as COMMSERVE, commserve, Commserve and COMMSERVE_ID in different places, and others carry prefixes such as Cv or Galaxy. This makes searching and reviewing the feature-selection logic error-prone. Each package should go by one consistent, descriptive name everywhere it is referenced, and install behaviour should stay exactly as it is.

In this view model, the failover setup builds two node lists. csWithCpi starts from the CvSearch feature's required features and adds CvSearch and GalaxySbrireFengine. clientCs starts from CvMediaAgent's required features and adds CvMediaAgent. A later check shows the failover dialog only when both CvSearch and CvMediaAgent are selected. The enum is being renamed across the installer to one PascalCase name per package, dropping prefixes like Cv and Galaxy. Other view models are moving to the new names too, such as MediaAgent, CommServe, ComplianceSearch and WorkFlowEngine. So here I switch CvMediaAgent to MediaAgent and GalaxySbrireFengine to SbrireFengine. I leave CvSearch as it is, since its new name has not been settled.

This is a pure rename. The numeric values must not change, because code like the (long)PackageId.CommServe comparisons and the registry-backed selection state probably depends on them. Keeping aliases for the old names is the other option, but it would leave the inconsistency in place. Any remaining references to the old names elsewhere in the project still need a look, or they won't compile. A test should confirm that the failover dialog still appears only when both search and media agent are selected, and that the node lists contain the same package IDs as before.